The scene view still reads project state in the old way. The foot-lock circles appear whenever the whole project holds exactly one clip with foot lock, not when the user has one such clip selected. Pose-visualizer visibility and the take-visuals toggle also track the retarget-target and retargeted-anime state rather than the user's brilemex and take selection. Scrubbing or playing the timeline should refresh the filter's preview. The view needs to follow the user's current selection so the on-screen helpers match what the user is working on.

Right now the view decides everything from project-wide or retarget-specific state. The two FootLockCircles are activated when ProjectData.Clips has a count of exactly 1 and that clip HasFootLock. RefreshBrilemexVisibility walks ProjectData.RetargetedAnimes and enables a PoseVisualizer only for the one equal to ProjectData.RetargetTarget, and only while EnableGreenScreen is off. ActivateSelectedBrilemex starts from ProjectData.PlaybackTargetTake's Brilemex, falls back to RetargetTarget, then to the first retargeted instance, and shows TakeVisuals only on the chosen one. The timeline's Sought and Playback events call Filter.Refresh.

The model now tracks the user's selection directly, so I switch each read to its selection-based counterpart. Foot lock reads SelectedClips, so the circles follow a single selected clip rather than the project holding one clip. Visibility and activation iterate Brilemexs and compare against SelectedBrilemex, and the take comes from SelectedTake. I keep the logic itself unchanged. That means the same green-screen guard, the same fallback chain through ??=, and the same behaviour with an empty collection, where FirstOrDefault yields null and the loop touches no TakeVisualizer. I could build a new selection abstraction inside this class, but the model already exposes these members, and rewriting the control flow would only add risk. The nearby comments still talk about the project's clip count, the retarget target and the playback take. They probably need rewording to match, and I'll take a look at them.

For the timeline I attach Filter.TriggerPreview to both events and detach the same method in the returned action. Subscribe and unsubscribe must name the same method, or the handler leaks. The closure still captures the timeline from subscription time, so detaching works even if ProjectData.Timeline is later replaced. Other callers of the old members probably need the same update, and I'll check whether RetargetedAnimes and RetargetTarget are still referenced anywhere.

A test should pin four things. The circles show only with one selected clip that has foot lock, and stay hidden with zero or two selected. Only SelectedBrilemex gets its pose visualizer, and none does while the green screen is on. Activation falls back from SelectedTake to SelectedBrilemex to the first brilemex. Seeking or playing triggers a preview, and after unsubscribing, neither event triggers one.